The analysis legend's cursor behaviour is tested in two places. One test builds a synthetic two-series graph in this file. The other is the form-level scenario test that drives the real analyzer window. Keeping both means every change to how the legend reads cursors has to be mirrored twice. I want one place for it: the end-to-end scenario test. It should cover cursor A placed after cursor B, a cursor sitting in a gap where there is no value, and a hidden cursor that selects nothing. The synthetic duplicate here should go away.

Today this file has a test that creates two series with `CreateGraph(2)` and fills them with one-second data, leaving a gap from 4 to 6 seconds in the second series. It wraps the graph in an `AnalysisData` legend and reads cells through the legend's indexer. It checks four things: a reversed cursor pair (A at 8 s, B at 2.5 s) selects B..A with both ends included, the gap lies inside that span, B set inside the gap gives a null value for the second series, and clearing A.Time empties every selection. It also records the order of the Shown, Hidden and TimeChanged events. That test is the only reason the file imports the `Analyzer.Controls` namespace, which is probably where `AnalysisData` lives.

The same behaviour can be pinned with real data in the form-level test. There I move A to 80 minutes and B to 50, so A is after B. Row 2 should then show the cursor values, the difference, an alarm count of 1 at B, and the max, min and mean (38.0, 35.0, 36.5). Row 3's statistics should still leave out the pending 60-minute record. Moving B to 135 minutes, past the last record, should give an empty value while the statistic column still fills. Setting B.Time to null should make the statistic read "---". Asserting through `GetDataDisplay` there tests what the user actually sees, which a hand-built graph cannot do.

So I drop the synthetic test here and remove the now-unused using. I keep `CreateGraph`, since the remaining tests in the file still call it. I am not keeping two copies because they would drift, and the scenario version also exercises pending-record exclusion, which the synthetic one does not.

One thing still needs a look. The removed test was the one that asserted the event sequence "time", "shown", "time", "hidden" on cursor A. The scenario test checks values, not events. Before I delete it, I need to confirm that this ordering is covered somewhere else, or move that check into a small cursor-level test. The same goes for the direct `GetPlotDatas` checks, such as a hidden cursor yielding empty selections for every series. Those checks go beyond what the legend cells expose.